The file open and save helpers used by the forms accept only one file filter, so a dialog can never offer more than one file type. They should accept several filters. The existing product-key dialogs should keep offering the same single type as before.

Right now the form calls FileOpener.OpenFile with the single CommonFileFilter.PKRC. It calls FileSaver.SaveFile with a caption and the single CommonFileFilter.PKR, and casts the result to string. I am changing both helpers to take a collection of filters. Every call site then has to wrap its one filter in an array. The behaviour here stays the same: one filter in, one file name or null back. I am choosing one explicit collection parameter over a params overload. That keeps a single signature on the helper, and it probably avoids ambiguity with the caption string that comes before the filter in SaveFile.

The other callers of OpenFile and SaveFile need the same wrapping, and that still needs a look across the project. Any fake opener or saver used in tests also needs its signature updated. Tests should check three things. A single-element array gives the same dialog filter string as before. Several filters are joined in order, with the first one as the default. An empty collection is either rejected or handled in a defined way, not left to produce a broken filter string.